The tool-change move code no longer compiles against the current SMC5D library. The status values it waits for (the "program ran successfully" code) have new names, and the bare `Settings.MACRO_START_POSITION` reference no longer resolves cleanly next to the SMC5D settings namespaces. Until it compiles again, automatic tool change cannot run: the macro before it, the put-off followed by a fetch, and the macro after it. The code should build against the library again and behave exactly as before. It should still continue only when a step reports that it finished successfully.

This class chains steps by listening to status events. After myLocation.MoveMacro is started with AFTER_PROCESSING_JOB, Location_OnStatusEventHandler unsubscribes itself. If myMacroBevoreIsStarted is set and the status equals C_1001_PROGRAM_RUNNING_SUCCESSFUL, it clears the flag and calls StartToolChange. AutoToolPutOff_OnStatusEventHandler is a one-shot handler that calls FetchTool(myFetchTool) on the same status. LocationOnOnStatusEventHandler returns early on any other status. Both tool-change completion paths also start the AFTER_AUTO_TOOL_CHANGE macro.

There are two separate breakages. First, the SMC5D status enum now uses the Ready/Abort/Run style of naming. The sibling files map READY, and the old success code, to Ready. That makes Ready the equivalent of C_1001_PROGRAM_RUNNING_SUCCESSFUL, so I use it in all three comparisons. Second, `Settings.MACRO_START_POSITION` is resolved by name lookup from inside the De.Selmerex.NorraRia.Creator.Move namespace. With SMC5D namespaces that also end in Settings in play, that lookup is probably ambiguous or binds to the wrong one. I write `NorraRia.Settings.MACRO_START_POSITION` so it resolves unambiguously to the NorraRia settings. A using-alias would also work, but the switches dialog takes the same prefix approach, and staying consistent across files keeps later searches simple.

The main risk is meaning, not syntax. Ready has to be the status the library raises when a macro, put-off or fetch completes successfully, not just an idle or "ready to accept" signal sent at other times. Otherwise StartToolChange or FetchTool could fire too early. I still need to check how Location and AutoToolPutOff raise their events under the new enum. Failure statuses must still be rejected by these comparisons, so the sequence does not continue. I keep the existing order (unsubscribe first, then check) and the one-shot behaviour unchanged. The other files in this update (the measurement flow and the mill controller) need the same renames, including C_1003_INPUT_ERROR becoming Abort and Output.NONE becoming Default.

A test should raise Ready on Location while myMacroBevoreIsStarted is true and assert that StartToolChange runs and the flag is cleared. It should raise Abort and assert that nothing continues. It should check that a Ready from the put-off triggers exactly one fetch, and that the AFTER_AUTO_TOOL_CHANGE macro is requested with the NorraRia macro position.